Checking out a newer revision over a working file with local edits (status Merge) gives a wrong merge. When the working file came from revision 2 with line 3 edited, and the tip changed line 1, the merged result does not keep both changes, and the tip's change can come out undone. A check-out merge should treat the revision the working file came from as the common base, with the local file and the revision being checked out as the two sides. Then both the local edit and the tip's change survive, and the user does not lose work.

In doCheckoutMerge the local variable called branchTip is filled from revisionToCheckout.getMergeVersion(). If that is null, it falls back to the last element of the revision history. The doc comment says the working file is merged with its branch tip, using the revision being checked out as the base. The title text says branchTipTitleMsg pairs the local name with the checkout revision, yet calls it the branch tip's title. So the names and comments already blur which file is the base. The private merge method takes its files in the order userTip, baseFile, branchTip, and the call site passes them positionally.

The real three-way relationship runs like this. The merge version is the revision the working file was checked out from, so it is the common ancestor. The revision being checked out is the other side. When the checkout revision sits in the base slot, every change the tip made looks, to the merge, like something the "tip" side (really the old revision) took away. The tip's edits then get reversed instead of applied. Take the case where the working file comes from revision 2, line 3 is edited locally, and the tip changed line 1. The result should be "ONE\ntwo\nTHREE". With the roles crossed, line 1 most likely goes back to "one".

The smallest fix is to reorder the parameters of merge to userTip, branchTip, baseFile. The files the call site already passes in its second and third positions then land in the right roles, and I leave the call alone. I could instead rename the local variables and reorder the arguments at the call, but that touches more of the prompting, title and temp-file plumbing. The titles and revision labels travel with their files, so the reorder keeps each title attached to the right content. I also rewrite the doc comments so they say plainly that the merge version is the base. The fallback comment should call the last history element the first revision, used as the base. An empty history still throws there, and I am not changing that.

Elsewhere, showDeltaMerge in the GUI layer currently returns -2 and merges nothing. It needs to run the built-in three-way merge. It should return 0 when the result is written and kept, and 1 otherwise. To make that possible I widen internalMerge from private to internal, so that code can call it. I also pass the local encoding for all inputs and the output, and the platform EOL. Check Out To from History writes over the working file without asking. It should probably warn first when the target is the working file and its status is modified, merge or unknown, the same way a plain check-out does. These changes belong with this one because the new merge tests exercise all of these jobs together.

There are edge cases to keep in mind. The fallback base is only used when there is no merge version, and it gives the first revision. In the test, revision 1 has an extra "old" line. If the wrong revision were taken as base, that line would show up as a spurious difference, so the test also checks that the real merge version is used. The result is written over the local file only when the merge reports success, and temp files are removed on every path. Neither should change.

The test should check in three revisions, check out revision 2 from History, and then edit line 3. It should confirm the status is Merge, then run a check-out, answering yes to merge, OK to the encodings and the result, and yes to keeping it. It should assert the file reads "ONE\ntwo\nTHREE" and the status becomes Modified. Rollback tests guard against regressions in the shared merge path.